The socket-resolution code uses a cryptic local `sp` for the context socket component it copies, updates and writes back. The same name means something else in other systems. Give it a descriptive name so the code is easier to read, with behaviour unchanged.

Here, when `contextSocketComponents` is non-null and the entry at `entityIndex` has a non-empty `socketName`, the code copies that entry into a local `sp`. It sets `SocketTransform` by calling `FindInChildrenRecursively` on the entity's `GameObjectComponent` transform with `sp.socketName`, then writes the copy back with `SetElement`. The logic is fine, but `sp` says nothing. In another system the same abbreviation holds a spawn component, so a reader moving between files can't tell what it is. I'm renaming it to `socketComponent`, in line with the matching cleanup elsewhere (`spawnComponent`, `hitboxIndex`, `colliderSize`).

This is a pure rename. The copy-modify-`SetElement` pattern stays as it is, because it is probably needed for a value-type component. The null check, the empty-string check and the lookup are untouched. No test is needed beyond confirming the build and that `SocketTransform` still resolves as before. The odd nested indentation stays, to keep the change minimal.